Options saved from the menu are not shown to reach actual gameplay. Only bloom, field of view and volume are checked as written and read back. A player who inverts the Y axis, changes mouse sensitivity or picks the old ocean graphics should get those settings once a saved game is continued. A test should prove it.

The current options test applies bloom, field of view and master volume, then checks that the values land in PlayerPrefs and show up on the options screen on the next run. It never enters a game, so nothing checks that the game scene acts on the saved values. The test game scene builds systems and a bare camera with no MouseLook, and it has no ocean object, so there is nothing that could pick the settings up. I'll extend BuildGame so the camera gets a MouseLook limited to the Y axis, plus the components that load sensitivity and Y inversion. I'll also add an "Ocean" object with a MeshRenderer and an OceanShaderOption that holds two named materials, "Simple Ocean" and "Ocean", so the test can tell which one was chosen by its name.

In the existing test, along with the current inputs, I'll click Invert Y Axis, set Mouse Sensitivity to 5 and click Old Ocean Graphics. After the readback I'll add a save, set currentSaveID to 0, click Continue and wait briefly so the loaders can run. The test should then assert that sensitivityY is 5, inversionScalar is -1 and the ocean's shared material is "Simple Ocean". Comparing by material name avoids depending on shader identity.